In the store's supplier product listing code, two local variables have misleading names. The product table returned by PdtDB.GetPdtTable is called dataTable1, and the string that builds the numbered page links for lbPage is called keyUpdate, which suggests it has something to do with search keys. Anyone maintaining the paging logic has to work out what these actually hold. Rename them to describe their contents. Generated HTML, paging and data binding must not change at all.

The method gets the supplier's products from PdtDB.GetPdtTable into dataTable1, with pdtcount passed by ref. It then loops from 0 to pagecount. The current page is bolded. When the first branch of the paging condition applies, it links only pages with i < 5. Otherwise it links pages with i > page - 4 and i < page + 2. Each link comes from getUrl(1, …) and is appended to keyUpdate. keyUpdate is assigned to lbPage.Text, and dataTable1.DefaultView becomes the source of a PagedDataSource. Neither name fits. "keyUpdate" is especially confusing because GetKeys() appears in the same method and deals with real search keys, so a reader could think the string is connected to them.

I'm renaming dataTable1 to dtProducts and keyUpdate to pageLinks. Nothing else changes. I'm not rewriting the link-building loop, for example with a StringBuilder or a shared helper. That would change the structure along with the names, and the point here is a change that is plainly identical in behaviour. Every use of the two variables has to be updated: the declaration and the three appends for pageLinks, plus the lbPage.Text assignment; the GetPdtTable result and the objPage.DataSource assignment for dtProducts. Any remaining references below the visible section also need checking.

Both are method locals, so nothing outside this method should break. I'll still check that no other member or control in the file already uses the name dtProducts or pageLinks. A test, or a manual page check, should confirm that for a few page and pagecount values, including the first page and a middle page, lbPage.Text is exactly what it was before and the DataList still binds the same rows.